The alarm-history query has three problems. Station IDs in the filter are not quoted, so text IDs break it. When both Status and AlarmReason columns exist, only the last one is returned. Group-linked sensor IDs are not loaded when the group table already exists. All three should work.

In the alarm-history query, the station filter pastes `stationIds` straight into `t1.stationID in (...)`. That only works if the caller already quoted each ID. Unquoted string IDs give invalid SQL or wrong matches. I'll split the comma list, trim spaces and any quotes the caller added, double any inner single quotes, and wrap each ID in quotes. That handles both pre-quoted and bare input. The column list has a separate bug: the `ExistField` checks for Status and AlarmReason each assign to `column` instead of appending, so the second check overwrites the first. Switching both to `+=` keeps both columns.

In the constructor, the first branch of the if runs `init()`, but the other path does nothing to load the group-linked sensor IDs, even when `existsGroupTable` is true. I'll add an else branch that loads them in that case, before `Load()` runs. Tests should cover bare and pre-quoted station lists, an ID containing an apostrophe, and a table that has both extra fields.